The generated wizard code for the HA_11_28_0201_FMR5x device model depends on the exact parameter names of the Font constructor and other constructors. Those names already differ between files (isUnderline versus isUnderlined), so the build is fragile. It should compile without relying on them, with every heading and help text rendered exactly as before.

Right now the measurement-adjustments heading builds its Font with every argument named: isBold, isItalic, isUnderline, sizeInPercent, color and backgroundColor. The generated files do not agree on these names. Another file writes isUnderlined and then passes 200.0 by position after named arguments. Others put canChangeFont: in front of positional arguments, or pass type: by name. Named arguments only compile if they match the declared parameter names, and a named argument followed by a positional one also depends on the language version. So this code probably breaks against the library's real signatures. Renaming everything to one spelling would still leave the code tied to names I don't control. Passing the arguments by position removes that dependency altogether.

The one risk is argument order. Positional arguments must follow the declared order exactly. The named sequence here (bold, italic, underline, size, color, background) is the same order the mixed-style file already relies on positionally, so the heading keeps bold off-italic off-underline, 200d, RGB 0x00/0x59/0x7A on Color.Empty. I have to make the same conversion in the sibling files, including the Font calls, the canChangeFont flag and the ConstraintAttribute and ConstantEDDEnumeratedListAttribute type arguments, and check any generated files I haven't opened yet. A test should build the menu lists and assert the font values: the heading is bold at 200 in that colour, and the help text is plain at 100 in black.